The per-department average wait time is computed from the live queue table filtered to today, so it is wrong whenever the report targets a dated queue table. Separately, date-range searches that end before today leave out the final day's table, so that day's records never appear. Both should reflect the dates actually searched.

The average-wait subquery in the department statistics SQL reads the plain Queue table and restricts it to rows whose ValidDate is today. The rest of the statement is probably built against a per-day table, so the average and the department rows come from different sources. I'll point the subquery at Queue_{0}. A day-specific table already scopes the date, so the ValidDate check becomes redundant and goes. I still need to confirm that sql_Table goes through string.Format with the same suffix as the outer query. Otherwise the literal {0} ends up in the SQL.

In the table-list builder, the loop adds StartTable and moves forward a day until it reaches LastTable. When StartTable lands on LastTable, that last day is never added. I'll add LastTable after the loop, but only when SearchLastDate is not today. Today's rows are probably still in the live table, not a dated one. A test should check that a past range includes its end day, and that a range ending today leaves it out.